The type menu script is cluttered with needless per-iteration copies of loop counters. Nearly every for loop first copies `i` or `j` into a local such as `index` or `index2`, then uses only that copy. Nothing in these loops captures the counter in a delegate, so the copies do nothing and make readers wonder what they are protecting against. The search menu also parses a second type ID into a variable that is never read. The code should read plainly, with no behavior change, so that later edits to the damage-relation and Pokémon grid logic are easier to follow.

In the type menu script, three places use the same pattern. The loop that turns each Pokémon URL into an ID does it, `GenerateDMGRelationGrid` does it in the outer loop and in all six inner loops, and the coroutine that builds the Pokémon grid does it too. Each loop body starts by copying the counter into `index` or `index2` and then uses only the copy. Otherwise the logic is simple. The ID loop strips the API prefix and slashes from the URL and stores the result as `Pokemon.ID`. The damage loop walks 18 type entries, and for each one it checks the half, no and double damage lists in both directions. It calls `InitDMGTo` or `InitDMGFrom` with "0.5", "0" or "2" on a match, and falls back to "1" when nothing matched.

The copy idiom only matters when a lambda or delegate captures the loop variable. A common example is adding a button `onClick` listener inside a for loop, because the C# for-loop counter is shared across iterations and would otherwise be read after the loop has finished. None of these loops creates a closure. Every use of the counter is an immediate array index. The coroutine case needs a closer look because of `yield return`. There, the arguments to `NetworkFetcher.GetIcon` are evaluated when the call is made, before the coroutine suspends. The name assignment after the yield runs in the same iteration, while `i` still holds the same value, since the loop does not advance until the body finishes. So indexing with `i` directly gives the same results everywhere.

I'm simply deleting the copies and indexing with `i` and `j`, rather than, say, switching to foreach. `GenerateDMGRelationGrid` pairs `content[i]` with a fixed bound of 18 and needs the position, and the URL loop writes back into the array element. Plain for loops with their own counters are the most direct form. I'm not touching the inner-loop structure or the fallback logic. The `isDMGToTest` and `isDMGFromTest` flags, the strings passed to the init methods, and the order of the checks all stay exactly as they are.

The edge cases are the same as before the cleanup. A Pokémon array of length zero still skips both the ID loop and the loop inside the grid coroutine. A type that has no entry in any relation list still gets "1" in both directions. If a type name appears in more than one list for the same direction, the later check still overwrites the earlier one. That precedence comes from the order of the loops, and the order doesn't change.

In the search menu script, the method parses `typeBID` into `convertedIDB` with `int.TryParse`, and as far as I can tell nothing reads that variable afterward. Only `convertedIDA` is used in the button loop. I'll drop the unused parse. The build will confirm nothing depended on it, and `typeBID` itself should be checked to see whether it is still needed elsewhere in that method.

A test should pin down that behavior is identical. For a known type payload, the derived `Pokemon.ID` values should match the numeric part of each URL. Each of the 18 content entries should receive the same to and from multipliers as before, including the "1" default. The Pokémon grid should show names in the same order as the source array, each paired with the icon fetched for that entry's ID.